Several methods in the design surface view model, and in a few controls and converters, use local names that say nothing about what they hold: `current`, `current2`, `value`, `propertyValue2`, `dependencyObject2`, `textBlock2`, `value2`, `sceneNode2`. In the undo-unit code for collection and property-dictionary changes, it is hard to tell whether a variable is a selected element, a dictionary entry or a fetched collection. I want these locals renamed to say what they are, with no change at all in behaviour, so the undo logic is easier to review and maintain.

The collection-change method loops over `this.ElementSelectionSet.Selection` with a variable called `current`. On the append path, which the comment describes as int.MaxValue with no old value, it reads the collection through reflection into a local called `value`, casts it to `IList` and uses its `Count` as the index for the `CollectionChangeUndoUnit`. The property-dictionary method has two loops. One runs over `dictionary` with a `KeyValuePair` named `current`. The other runs over the selection with `current2` and `propertyValue2`. Nothing is wrong with what the code does. The names simply hide what each variable means, and the numbered suffixes make two parallel branches look as if they differ when they do not.

I'll rename by role. The selection loop variable becomes `element` in both places. The dictionary pair becomes `entry`, which leaves `element` free for the `SceneElement` taken from its key. The reflected collection becomes `collection`. `propertyValue2` becomes plain `propertyValue`, because it now sits in a sibling block to the dictionary branch's `propertyValue`, and C# allows the same name in sibling scopes. I am not restructuring the two branches into one shared helper. The dictionary branch maps each key to its own value and may redirect to the parent. The selection branch clones a single new value per element. Merging them would change behaviour, and this work is meant to change none.

Two scope details need care. In the dictionary loop, `element` is an ordinary local that gets reassigned to `element.ParentNode` when the key contains "LetterS". That is legal only because it is not the iteration variable, and I have to keep it that way. In the selection loop, `element` is the foreach variable and is never assigned, so it is fine there. C# also rejects a nested local that reuses the name of an enclosing local or parameter. I still need to check that neither method already declares `element`, `entry`, `collection` or `propertyValue` at an outer level. The per-element `CloneIfNeeded` call and the order in which undo units are added stay exactly as they are.

The same clean-up reaches several other files. The list box marker code gets `itemValue`, `unresolvedPath`, `item` and `itemObject`. The glyph-layering code gets `previousGlyph` and `newGlyph`. The nullable-int branch of the visibility converter gets `number`. The sibling-order comparison gets `parent`. Each of these is also a rename only, and the conditions and calls keep their current form.

Since the intent is no change in behaviour, tests should pin down the current behaviour and keep passing. An append through the collection path should still build its undo unit at the collection's current count. An explicit index should pass straight through. A property key containing "LetterS" should still produce an undo unit on the parent's document node, using the entry's value. The selection path should give each selected element its own clone of the new value. A clean build also confirms that none of the new names collides with an existing one.